When a user saves a profile document whose attachment has no local file path, nothing gets uploaded. The app still shows the save-success dialog and goes back, so the user thinks the document was saved. A missing file should be refused the same way an empty one already is: show the invalid-PDF alert, clear the spinner, and keep the user on the page.

Today `fileStream` is filled only when `currentAttachment.LocalPath` is non-null. The guard rejects only the case where the stream exists but has `Length <= 0`. If `LocalPath` is null, or `ReadFileFromPath` hands back null, the stream stays null and the guard lets it through. `SaveUserDocument` sits behind `fileStream != null`, so it is skipped. The success dialog and back navigation after it still run. That silent false success is the bug. The fix I want is to treat a null stream as invalid too, by changing the condition to `fileStream == null || fileStream.Length <= 0`. I prefer this to adding a separate branch with its own message, because the existing alert and spinner reset already fit "no usable file".

The case with no current attachment at all is outside this block and still skips the save while reporting success. I leave it as it is and update the comment after the block so it no longer says a missing local path gets there. The loyalty view model has the same pattern and gets the matching fix. A test should set up an attachment with a null `LocalPath` and check three things: the invalid-PDF alert is shown, `SaveUserDocument` is never called, and no navigation happens. A second test should check that a zero-length stream is still rejected.